In the slot-counting code, the local that holds the row's ExpandTime is named dtPreExecTime. The name suggests a pre-execution time and misleads anyone reading the same-day and not-before comparisons. It should carry a name that matches the value it holds, and behaviour must not change.

The method reads row["ExpandTime"] into a DateTime named dtPreExecTime. The loop walks takeList up to the second-to-last entry and pushes dTakeTime forward by (takeList[j].Length + 1) * 5 minutes each step. It counts a slot when the slot's short date string equals that of the stored time and the slot is not earlier than it. Nothing is wrong with the logic. The problem is the name. PreExecTime is a real column in this codebase, read elsewhere from drug rows, so a reader can easily think this comparison uses PreExecTime when it really uses ExpandTime. Related code is getting similar clarity renames, such as drLatest/drPrevious and treatTime.

I'll rename the local to dtExpandTime and update both comparisons. The culture-dependent ToShortDateString comparison stays as it is, even though comparing .Date would be cleaner. Changing that belongs in a separate change, and this one is meant to keep behaviour the same. The name is local to the method, so nothing else needs to change. A test should pin down the count for slots that fall before ExpandTime, on its day, and on the next day, before and after the rename.